The edge-id helper on EdgeConverter is called under several different names across the wall code. In CoreEdge's constructors it is NewEdgeId, elsewhere GetNextUniqueId or GenerateId. Call sites should use one consistent name so the code builds against a single id source and reads uniformly.

Each of CoreEdge's three constructors assigns its Id from EdgeConverter.NewEdgeId(). These are the parameterless one, the one taking a nullable edge type, and the one that also takes a previous edge. Other code asks EdgeConverter for the same thing under different names. WallFactory and EdgeBuilder use GetNextUniqueId, and WallpathIntersectsTool uses GenerateId. The other files are moving to EdgeConverter.NextEdgeId, so CoreEdge has to follow or it probably won't compile once the old names go. I'll switch all three constructors to NextEdgeId. I won't add forwarding aliases, because that keeps the naming split alive.

Nothing else in CoreEdge changes. The StraightLine fallback for a null edge type and the prevEdge handling stay as they are. Ids should still come from one shared counter, so a test should check that edges created through CoreEdge and through WallFactory get distinct ids. I still need to search the rest of the project for leftover callers of the old names.